When the schema synchronizer adds a missing foreign key whose principal entity has no explicit schema, it looks up the principal's schema by querying the database's table list again. It does this for every such foreign key, even though the caller already holds that table list. The lookup should use the table map the caller already has. This avoids redundant round trips and keeps the schema resolution consistent with the tables the rest of the sync pass worked from.

Right now AddForeignKey resolves a missing principal schema by calling GetDbTables(context). It then takes the first entry whose TableName matches the principal table case-insensitively, and throws InvalidOperationException if none is found. That is a fresh database query for each foreign key added without a schema, so it is wasted work. It can also disagree with the snapshot the synchronizer already built: if tables were created earlier in the same pass, a fresh query might see them where the caller's map would not, or the reverse. The call site at the foreign-key creation loop already has a dbTables dictionary, keyed by name, with (SchemaName, TableName) values. I'll pass that dictionary in as a new parameter and query its Values with the same predicate. The comment will say the lookup now goes through the caller's map.

I'm choosing to pass the map rather than cache GetDbTables internally. The map is already threaded through the caller, and a hidden cache would raise staleness questions. Whether the caller's map includes tables created earlier in this run still needs a look. If it doesn't, a principal table created in the same sync would now hit the throw. A test should sync a model where a dependent references a principal table that has no explicit schema. It should assert the foreign key is created against the right schema, and that a principal missing from the map still raises the same error.